A new first scene ("Start") is being placed ahead of the lobby. It creates the objects kept across scenes and then loads the lobby. That moves the lobby to scene index 1 and GamePlay to 2. Tournament result handling still assumes the old indices, so results would show in the wrong scene or never show. It should go on working as before.

TournamentResultHandler branches on Application.loadedLevel. When the level is 1, it treats the player as being in the machine scene and routes the result through CommandQueue. Otherwise it enqueues the result in tournamentResults and starts ShowTournamentOver only when the level is 0, the lobby. With Start inserted at index 0, those numbers now point at the wrong scenes. In GamePlay, the queued CommandQueue path would never run. In the lobby, the display coroutine would never start. The fix is to shift both checks up by one: 2 for the machine scene and 1 for the lobby. That matches the same shift in JackpotResultHandler, TournamentHandler, GeneralPopUp, GamePlayTopUi, Audiomanager and the downloader.

I'm keeping the integer comparisons rather than switching to scene names. That way this file stays consistent with every other check being updated alongside it. The duplicate-ID early return is left alone. A test should load Start, which then goes on to the Lobby. It should check that a tournament result arriving in the lobby starts ShowTournamentOver, and that a result arriving in GamePlay goes through CommandQueue rather than the lobby queue.